ActionsTransition no longer builds. Its code is spread over several source files. Some of them declare the class as a plain class rather than a partial one. Several of them also define the same fields and methods again: graph, caseAffichee, sectorDisplayed, nomLG_choisi, lastDisplayedLG and AutoClose, among others. The compiler therefore rejects the class. I want the class to compile again with exactly one definition of each member, and without losing behaviour that the transition window relies on. Until this is fixed the whole project cannot be built or played.

Right now the transition window's logic lives in one class, ActionsTransition, spread over several files. Some of those files say "public class ActionsTransition : ActionsF" while others say "public partial class". Even once they all agree on partial, the pieces overlap. The fields graph, caseAffichee and sectorDisplayed are declared in more than one file. So are nomLG_choisi and lastDisplayedLG. This file also holds transLG, lastDisplayedDnaMode, dnaMode and isDnaCurrentlyDisplayed, which probably overlap with another part too. AutoClose has an identical body here and in another part. The block documented as "Order matters here… scannedWhenOpen must be set before OpenWithScan reads it" looks like it is also defined elsewhere. Each of these is a duplicate-member error.

The cause is that each file was written as if it were the whole class. The first step is to mark every file as partial. After that, each member should have exactly one surviving definition across all the parts.

I could simply delete the extra copies, but I would rather fence them with preprocessor conditions. That keeps the text where it is, keeps the change easy to review, and makes it trivial to reinstate a block if I pick the wrong survivor. I use two symbols that are never defined. REPEAT marks a member whose live definition stays in another part. DECOY marks methods I am taking out of the build altogether. In this file those are the immediate close counterpart, the case redraw done while opening, AutoClose, CallVirtPortrait, GetSectorsList, TerminerDevirtCourt, TerminerDevirtAutoDiary, TerminerDevirtIndispo, CallVirtReverse, choixTourVirtCarte, the header-text filler, the sector-status painter, the scan-into-case method and the case-packing routine. Keeping the two symbols apart means I can later tell which fenced code is a duplicate and which is code I deliberately dropped.

The edge cases are about what still depends on the fenced members. Code left live keeps using these fields. In other parts, canChangeCaseVirt reads caseAffichee, GetSectorMeshActif reads graph, and the DNA reset writes isDnaCurrentlyDisplayed. In this file, forceCaseVirtOpen and SetForceCaseVirtOpen stay live, along with the methods that call UpdateTextesCases and killDna. So for every member I fence with REPEAT, I must confirm that one part still declares it unfenced. In the parts I am editing, graph is fenced in every copy, so the surviving declaration has to live in a part I have not touched, and I need to check it exists. The DECOY methods are trickier. Several are public, like AutoClose, CallVirtReverse and the Terminer* family. They may be wired through Unity inspector events or invoked by name, which the compiler will not catch. I need to search scenes, prefabs and string-based calls before I rely on them being unused.

Beyond this file, every other part of ActionsTransition needs the same treatment: turn class into partial class, and fence its overlapping fields and methods. I also need to make sure REPEAT and DECOY are not set as scripting define symbols for any build target. If they were, the duplicates would come back.

For verification, the key test is a clean compile of the assembly with no extra defines. Each listed member should resolve to a single definition. After that, a play check should open and close the transition window and confirm three things. The forced case is consumed once and reset to 0. The sector mesh still comes from graph. The DNA panel still resets correctly through isDnaCurrentlyDisplayed. It is also worth checking that nothing logs a missing-method error when UI buttons that used the fenced public methods are pressed.